The signature block renderer no longer builds against the PDFsharp version we are moving to. That version drops the direct bridges from System.Drawing types: an XFont cannot be built from a GDI Font, and GDI colours and brushes are not accepted where XColor and XBrush are expected. The signature block should keep rendering the same black text and transparent frame as before, on the new library.

In Render, BlocSignatureRenderer builds its XFont by passing the GDI m_Font straight to the XFont constructor with automatic embedding. It also sets mColor from Color.Black and passes Brushes.Transparent and Brushes.Black to DessineRectangle and DessineTextInInvisibleRectangle. All of this relies on PDFsharp accepting System.Drawing types, either through a constructor or through implicit conversion, and the new PDFsharp no longer does that. A PdfSharp.Pdf qualifier on PdfFontEmbedding would also keep the enum reference unambiguous.

I could keep a GDI-flavoured build of the library, but the other renderers (remarque, observation, infos location) are moving the same way, so this file should follow the common pattern. The font conversion goes through PdfTools.ToXFont, which probably needs a check that it carries over the family, size and style of m_Font and honours the XPdfFontOptions. The colour and brushes become XColors.Black, XBrushes.Transparent and XBrushes.Black, which match the old values one for one. The layout maths and the drawing calls stay as they are. A test should render a signature block and check that the returned rectangle matches the current output, and that the text is still drawn in black inside a transparent frame using the same font metrics.